In game modes paid in Epic coins, defeating enemies and bosses gives no Epic coins. Kills only drop gold, and the game-over screen always shows gold. Enemies should drop Epic coins in those modes: monsters at a small chance, the first bosses more often. The Epic Coin Doubler should double them, and the HUD and game-over screen should show the Epic total.

Right now a BattleObjectDef carries level-1 stats plus xp and gold. Apart from the loot tables it rolls, those are the only rewards a kill pays, so a mode whose currency is Epic gives nothing in that currency. I'll add a float epic field to the definition. A float lets one value encode an average payout: the whole part is guaranteed, and the fraction is the chance of one more coin. That covers a monster's 0.05 to 0.2 and the first bosses' 0.5 without a separate chance field. I'll make it a trailing constructor parameter defaulting to 0 so existing definitions still compile and pay no Epic. The entries that should pay need their values set, probably in the data that builds these definitions.

Elsewhere, the drop code spawns an Epic CollectItem only when the mode's currency is Epic. It doubles the drop when key item 10 (the doubler) is owned. The pickup must add to currencyEpicCoins and refresh the HUD, and GameOver picks which total to show. Tests should check that an Ooze Queen pays 1 coin and 2 with the doubler, and that a gold-mode run still shows gold and earns no Epic.